In the PDV sale screen, entering a discount that is equal to or larger than the sale total is rejected on screen, yet it still gets kept as the sale's discount. A rejected discount should leave the previously applied discount unchanged, so totals and later calculations stay consistent.

Right now, after the DescontoPDV dialog closes, the code parses Principal.parametros.descontopdv and writes it directly into the field desconto. Only after that does it check desconto < valortotalvenda. When the check fails, lblDesconto and txbValorTotalVenda are not refreshed, but desconto already holds the rejected value. Anything later in the form that reads desconto will therefore use an amount the user never saw accepted. I need to look at those later uses to be sure what happens, but the mismatch between the field and the labels is already there.

My fix is to parse the value into a local, novodesconto, compare that local against valortotalvenda, and copy it into desconto only inside the success branch. That way the field changes only when the label and total change. A value exactly equal to valortotalvenda still counts as rejected, because the comparison stays strict. A test should enter a valid discount, then an oversized one, and confirm that desconto and the displayed total still reflect the first discount.